When I equip a sword, save, and restart, the sword is not put back in its slot at the next start. Equipped items that were saved should come back equipped, stay out of the bag, and count toward stats such as ATK again.

Right now PlayerScript has no start-up step for the saved equipped list. GDataClassScript.Instance keeps those items in m_itemList, but nothing feeds them back through setupItem, so m_itemSword and the other slots start empty. I want a Start that walks m_itemList and equips each entry by its "sceneLid". I pass null for setupItem's first argument, since there is probably no bag button involved at load. I iterate over a ToArray copy because the loop may change the list. I would rather not call BagScript.onUseItem, which is tied to the bag side, but I need to mirror what it does.

The edge case is two saved entries that want the same slot. I look up whatever setupItem returns with getItemInfoBySceneLid(..., false). If that finds an item, the pushed-out item goes back into m_sceneItemList and leaves m_itemList, the same way using an item from the bag does. A test should equip from the bag, save, reset, and rebuild scene 0. It should then assert that m_itemSword is the same sword, that the sword is absent from the bag, and that "ATKStatus" reads "ATK: 15.0".